In StepCounter, the field and local variable that hold accelerometer readings are named as if they were positions. Because the value comes from Input.acceleration, anyone reading or tuning the step detection is misled about what is being compared. Rename them so the names say they hold acceleration. Step counting behaviour must not change.

Right now previousPosition is seeded from Input.acceleration when the script starts up. Each FixedUpdate then reads Input.acceleration into currentPosition, takes the magnitude of the difference from previousPosition, and compares it against stepThreshold (together with the stepCounted flag and the "w" key shortcut). At the end of the frame it stores the current reading back. The logic is sound, but "position" suggests displacement. Someone could reasonably think stepThreshold is a distance, or that the vectors need integrating, when it is really a change in acceleration between samples.

I'll rename the field to previousAcceleration and the local to currentAcceleration in all four places: the declaration, the initialization, the magnitude calculation, and the end-of-frame assignment. Nothing else changes. The threshold check, the stepCounted handling and the UI update stay exactly as they are. A test with a sequence of acceleration samples should show the same step count as before. It is still worth searching the project for any other reference to previousPosition before finishing, even though the field is private.